Today a colour swatch id can't be loaded through the DataManager's normal resource requests: asking it for a ColorSwatch does nothing useful, so nothing puts the shipped swatches into the swatch store. That means a heraldry loaded as a def can't pull in its three paint swatches, and tests have to build swatches by hand instead of using the shipped ones. What's wanted is for requesting a ColorSwatch by id to load the shipped asset named in the manifest into the swatch store, so heraldry defs resolve their real colours once loading finishes.

The request factory in DataManager switches on BattleTechResourceType. It has cases for Sprite, SVGAsset and Texture2D, plus the JSON def cases, but none for ColorSwatch. HeraldryDef.RequestResources already calls RequestResource with ColorSwatch for each non-empty swatch id. I'm making HeraldryDef an ILoadDependencies whose DependenciesLoaded waits until ColorSwatches.Exists holds for each named id. Without a loader those ids would probably never show up in the store, and the heraldry would never finish loading.

Swatches are Resources assets, not JSON, so I'll model the new request on the existing asset loaders rather than on CreateJsonDefRequest. ColorSwatchLoadRequest extends ResourceLoadRequest<ColorSwatch> with a load weight of 10. In Load, when the state is Unstarted or RequestedAsync, it moves to Processing and calls RequestResourcesLoad<ColorSwatch> with the manifest entry's ResourcesLoadPath. A null asset calls NotifyLoadFailed rather than storing null, so a missing swatch shows up as a failure instead of a silent hole. On success it adds the swatch to colorSwatches under the resource id and notifies completion. AlreadyLoaded and GetResource read the same store, so a second request for a swatch that is already stored skips the reload, matching how the generic store-backed request behaves. One thing still needs a look: whether Add tolerates an id that was created earlier through ColorSwatches.GetOrCreate.

The test setup now sets Resources.StandInRoot once at startup, so the shipped swatches resolve in every test. The mech-preview test should request heraldrydef_default through the DataManager and run until loading finishes. It should then assert the real paint colours and the _PaintMetal2 value from the shipped swatches. That pins down both the swatch loader and the dependency wait.